The connection diagnostics report a failed TLS handshake for servers that use self-signed certificates, even when the network profile is set to allow invalid certificates. As a result, the diagnostics disagree with how the client actually connects. When no server host is set at all, the probe gives no clear message saying so. The diagnostics should follow the profile's certificate setting and state plainly that the host is blank.

Today `ProbeEndpointAsync` takes host, port and TLS flag and authenticates with `SslClientAuthenticationOptions` that carry only `TargetHost`. That means default certificate validation always runs. A profile with `AllowInvalidCert` set connects fine in real use, but diagnostics mark the handshake as FAIL. I'll add a `bool allowInvalidCert` parameter. When it is true, I'll supply a `RemoteCertificateValidationCallback` that accepts the certificate; when it is false, I'll leave it null so the normal validation still applies. Reading the profile inside the service would not cover the settings window, which probes values the user hasn't saved yet. So both callers need updating: `RunAsync` passes `profile.AllowInvalidCert`, and `NetworkSettingsWindow` passes the current state of `AllowInvalidCertBox`.

A blank host gets trimmed to an empty string and then goes on to the lookup. I'll throw an ArgumentException with "No server host is set." inside the existing DNS try, so the DNS stage reports it. Tests should pin two things. First, a whitespace host yields DNS:FAIL followed by TCP connect:SKIP. Second, against a local self-signed TLS listener, the handshake fails without the flag and passes with it. The existing tests also need the new argument.